After logging in on the Account page, the launcher should still be logged in the next time it opens. Right now reloading the saved cookie jar fails with "unexpected type in the cookie jar", so the login is lost and users have to sign in on every run.

The binder that reads the cookie jar back only accepts a fixed set of types. It takes primitives, string, object, DateTime, Uri, Hashtable, ArrayList and SortedList, plus the System.Net types from CookieContainer's own assembly. Anything else throws a SerializationException. But CookieContainer keeps each domain's paths in a SortedList that is synchronized and ordered by culture, so the serialized graph also holds the SortedList's private synchronized wrapper, a System.Collections.Comparer and a CompareInfo. None of these is accepted, so loading fails.

The wrapper is private, so I can't name it with typeof. Matching on its name as a string would be fragile across runtimes, probably including Mono. Instead I accept any type whose DeclaringType is SortedList, which keeps the door limited to SortedList's own nested types. I also add Comparer and CompareInfo by name, and leave a comment saying why they are there. The rest of the list stays as it is. The account test should pin this down: log in, then open a fresh LauncherForm and see accountUser read "demo" without logging in again, then log out.